When a tour is ended after the player has saved a match mid-tour, the field's saved match stays flagged as present. The next entry into that field resumes the old match instead of starting a new tour with the coin toss and its entry fee. Ending a tour should discard its saved match.

ResetPromotion(FieldMode) removes the field's weight from the progress sum and sets the L and R winner slots and the field's promotion level to -1. It leaves the field's "alreadySave" pref alone. That pref is what a later entry probably checks to decide whether to resume. So a tour that was saved and then ended still looks resumable. I'll have ResetPromotion also set field + "alreadySave" to 0, so that every path that ends a tour drops the saved match. I prefer that to clearing the flag at each caller. The doc comment needs to mention it too. ResetAllPromotion probably goes through ResetPromotion, but I still need to check that.

The existing test already resumes a Hard save and asserts that HardalreadySave is 0 after resuming. I'll extend it. The test saves again via pause and save-quit, backs out twice and grants reward currency so the fee can be paid. It then enters Slam and Hard again and pins down that the scene is MainMenuScene and that CoinToss/ButtonToss is present. That shows a new tour starts rather than the old match being resumed.